Applying a reviewed code correction to a Task no longer works against the current automation graph and request-usage code. The step compares string node IDs with Guids, reads request usage in an outdated shape, and calls snapshot and edge helpers that no longer match how business-automation edges are handled. The goal is for an approved correction to insert its revise and recheck steps and link them into the Task. The recheck, not the failed check, should feed the output. Any edge that cannot be removed or created should fail with a clear error rather than be skipped.

The apply path reads the Task's request usage, checks that three more attempts fit, and looks up two edges: the single source-to-failed-check edge and the optional failed-check-to-output edge. It validates the new links and records a first correction mark. Then, under the board owner mutation, it adds the revise and recheck nodes and wires them in. The edge lookups compare `SourceNodeId`/`TargetNodeId`, which are strings, directly with Guids from the correction state. The rest of the service already compares against `ToString("D")`. `ReadRequestUsageAsync` now returns three values, and its callers elsewhere take `.State`, so the two-name deconstruction into `(usage, customer)` no longer fits. `customer` was never used here anyway.

I will deconstruct as `(usage, _, _)` and format every Guid with `"D"` before comparing it with edge endpoints. The sibling correction code does the same. Inside the mutation I want the node and delete primitives the Task validation correction uses. The nodes go into `_allNodes`. The failed-check-to-output edge is removed with `DeleteBusinessAutomationEdge`. Each planned link is created through `CreateBusinessAutomationEdge`. The redo-snapshot recording, `AddEdge` with repair flags, and `ReplaceAutomationEgressEdge` tied this step to a separate edge-state path. Both create and delete report an error string, so I can throw `IOException` with that message and not continue silently. Deleting before creating keeps the output with one incoming draft link. The two marks before and after the mutation should also go through `SaveReviewedCodeCorrectionAsync`, the reviewed-correction save, not `SaveCodeCorrectionAsync`.

On edge cases, the failed-check-to-output edge may be absent, and then nothing is deleted. The `Single` lookup of the source-to-failed edge still throws unless exactly one exists, so it stays as a guard even though that edge is no longer passed into the mutation. An exception thrown inside `TryExecuteBoardOwnerMutation` after nodes or some edges have been added could leave a partial graph. I still need to check whether that wrapper restores state or only reports cancellation. The resume path refuses partly added graphs, which probably covers recovery.

A test should apply a correction to a Task whose failed check links to the output. Afterward the revise and recheck nodes should exist, the recheck-to-output edge should be present, and the failed-to-output edge should be gone. A second case has no such edge. A third forces edge creation to fail and expects an `IOException` with that message. The pending mark should be saved before any graph change, and the "applied" mark only after it.